Tests that need to simulate a mouse-drag text selection in the main window each build their own selection by hand, or rely on a private helper in a single test class. Other test classes should be able to reuse one shared way to select text on a line.

Right now one test class has a private Select helper. It builds a NextBox.SelectRegion for a single line, with a start and end offset, and assigns it to the box found by BoxOf. A different test, the one checking the highlight hotkey, builds the same region inline. That inline version sets StartingLine, EndingLine and EndingOffset but never StartingOffset, so it quietly depends on the default value. Because the helper is private, the hotkey test can't call it and has to repeat the setup.

I'll move Select into the shared helper class that already provides Get and the reflection-based event invokers. It becomes public, takes the form, line, start and end, and sets the box's selection through Get<ZentaDor.NextBox>(form, "nextBox1"). The private copy goes away. The hotkey test then calls Select(form, 1, 0, 4), which states the start offset explicitly. Its existing assertion, that pressing 'k' highlights "beta", must still pass.